Animation handlers in the colour mixer level mechanic have no shared way to run something after a delay and then change their minds. A handler that starts an animation lasting a set duration needs to act once that time has passed. It also needs to call that off if things change first, and to see which delayed calls are still pending. Today each handler would have to build this on the world's clock by hand, and that gets cancellation and object destruction wrong.

The base handler class currently offers nothing for delayed work, though subclasses carry values like an `AnimationDuration` and want to react when it elapses. I'll give the base class a small helper. It registers a callback with `GameApplication.Instance.World.TimeManager` against the handler's `GameObject`, so the world's clock runs it and, as intended, it doesn't fire for a destroyed object. The helper also keeps its own list of pending entries. I'm not relying on the time manager to cancel a single registration. Cancelling just drops the entry from the list. When the timer fires, it runs the callback only if it can still remove its entry. That also makes a second cancel, or a cancel after the call has run, harmless. Each entry records a notification, which for now is simply the handler itself, and the entry is passed back to the callback.

Edge cases: the entry is removed before the callback runs, so a callback can safely schedule again. `FindScheduledActions` returns a lazy `Where` over the live list, so a caller that cancels while iterating it would be changing the list during enumeration. Callers should materialise the results first. Tests should check four things: a callback fires exactly once after the delay, a cancelled one never fires, found entries exclude ones that have run or been cancelled, and each entry's notification is its handler.